In online mode the invoice screen cannot find customer or stock cards. The local card tables are emptied at login, and the online lookup helpers in the invoice form do nothing. Typing a customer code or scanning a barcode therefore finds nothing. When a customer code is entered online, that card should come from the server the same way the customer screen's "Bul" search brings it. When a barcode is scanned, the matching stock card and all its prices should come from the server and stay available locally. In online mode the invoice should also stop writing stock quantities locally, because the server keeps the stock.

Today `OnlineCariKodGetir`, `OnlineStokGetir` and `OnlineStokFiyatOku` in `Fatura` are empty. The customer lookup and the barcode lookup then query local tables that are empty after an online login, so they find nothing. The customer and stock screens already have working server searches, `CariKartlar.OnlineCariGetir` and `StokKartlari.OnlineStokGetir`/`OnlineStokFiyatOku`. Rather than duplicate their SQL, I will make those routines `Friend` and drive them through their search boxes. I clear `txtadibul`, put the code in `txtkodbul` and call the search, exactly as "Bul" does.

The stock case needs more work. The invoice has a barcode, but the stock search works by code. So I first ask the server's STOKKARTI for the `Kodu` whose main, second, third or fourth unit barcode matches, and I exit if there is none. I then check the local table with `StokGetir`. If the card is already there I skip the fetch, so repeated scans don't reload it. Otherwise I run the stock search, which replaces the list's rows. It matches codes by prefix, so it may bring several cards. For that reason I position the binding source on the exact `StokKodu` before reading prices. `OnlineStokFiyatOku` needs a current row and lets `SqlException` through to the caller, so the position must be right. Finally I call `Update` on the adapter so the rows are stored locally, where `StokGetirBarkod1` and the later line work read them. Running the search also clears the stock screen's grid `DataSource`, which is probably harmless from the invoice side.

On the calling side, the customer lookup calls `OnlineCariKodGetir` when online, and the barcode lookup calls `OnlineStokGetir` before `StokGetirBarkod1`. `StokSonBakiyeYaz` returns early when online, matching how `CariSonBakiyeYaz` leaves the balance to the server. Tests should cover these cases:
- An online scan of a barcode absent locally, including a second- to fourth-unit barcode, finds the card with its twenty prices.
- A second scan does not fetch the card again.
- An unknown barcode still ends as not found.
- An online customer code resolves.
- Stock quantities are not written locally while online.